The "exit game scene" flag in MBGamePlayManager lives on each manager instance, so code that does not hold a reference to the manager cannot check or reset it. It should be one shared value for the class, reset to false as it is today.

Both setup paths in MBGamePlayManager reset the flag the same way. Each logs "### m_bExitGameScene(0): false" or "(1): false" and then writes false through `this.m_bExitGameScene`. I plan to make the field static, and that declaration change probably sits alongside the other edits in the wider change. Once the field is static, C# will not let it be reached through `this`, so both writes become plain `m_bExitGameScene = false`. The logs and the other resets around them stay as they are. I could keep the field per instance and have other callers reach it through a manager reference. But those callers need to see it even when they have no manager handy, so a shared static field is the simpler fit.

The catch is that a static value outlives any single manager. It will persist across scene loads, so these two resets become the only thing that clears it when a new game starts. Every other reader or writer still needs a look to make sure none of them qualifies it with `this` or an instance. A test should run each setup path after the flag has been set to true and check that it ends up false. It should also check that a change made in one place is visible from a static context with no manager instance.